The police-every-Nth-crash rule is spread across the code as a hard-coded 3. The hero's impact handling repeats that literal, and the central police crash multiple in the game config is not what drives it. Tuning the spawn rhythm should take one edit, and every place should stay in agreement.

Hero increments ImpactNum on a crash. In two places it then checks ImpactNum % 3 != 0, and when that holds it clears Game.instance.addPoliceCar and addBoss. Game.FixedUpdate spawns police when ImpactNum is a multiple of the police number and sets the flag so the police do not spawn again every frame. Hero's clearing re-arms both flags on crashes that are not multiples of 3. GameConfig already has ADDPOLICENUM = 3 and ADDBOSSNUM = 5, and Game is switching to those constants. If Hero keeps the literal 3 while someone edits ADDPOLICENUM, the reset cadence no longer matches the spawn cadence, and police could stop re-arming or spawn out of step.

I will point both Hero checks at GameConfig.ADDPOLICENUM rather than introducing a local constant, so there is one source of truth. The boss flag is also cleared on that same police-multiple test. That coupling looks questionable, but I will leave the behaviour alone here. A test should pin down that with ADDPOLICENUM 3, crashes 1 and 2 clear both flags and crash 3 leaves them unchanged.